Contact constraints misbehave in two ways. When two bodies are pushed together by forces, the bounce they get is wrong because the force-driven approach along the contact normal is measured incorrectly. Separately, a recycled contact constraint that is rebuilt for a new pair still carries contact points from its previous pair. Restitution should ignore force-driven approach correctly, and a reused constraint should hold only its new contacts.

The restitution setup estimates how much of the normal closing velocity comes from this step's applied forces. It computes velA and velB from each body's force times deltaTime times its inverse mass, zero for a body that is not movable. It keeps only the closing part of that estimate, clamped to at most zero, and subtracts it so force-driven approach does not feed the bounce. The current code adds velA and velB before projecting onto _normal. Closing is about relative motion, so two bodies pushed toward each other along the normal partly cancel in that sum instead of adding up. The right quantity is the dot of _normal with velA minus velB, which matches the sign convention of the relative normal velocity.

Recycle resets _normal, _count, restitution, friction and the colliders, but not _points. A rebuilt constraint therefore probably keeps stale entries, and whatever reads points sees the old pair's contacts. Clearing _points in Recycle fixes this, and _count is already zeroed there. One test should recycle a constraint, build it for a new pair with a single contact, and assert that points holds exactly that one entry with the expected offsetA.